Calling SetContent more than once on the same betting role info panel attaches another click listener to the role and follow buttons each time. One tap then fires the profile or follow action several times. Each click should fire exactly one action, however often the panel is refreshed.

Right now SetContent calls EventUtil.AddTrigger on btn_role for HandleBtnProfile and on btn_follow for HandleBtnFollow every time it runs. This panel is probably reused, so SetContent runs again whenever roleInfo changes. AddTrigger probably appends an entry to an EventTrigger rather than replacing one, so listeners pile up. HandleBtnFollow is the worst case: several toggles from one tap could cancel out or send duplicate requests.

I could clear the existing triggers before adding new ones. That means reaching into EventUtil or the EventTrigger and risks removing listeners that other code registered. Moving registration to Awake or Start would also work, but it changes when the handlers exist. I'll keep a private bool on the component and register only on the first SetContent call. The handlers presumably read roleId or other fields at click time, so listeners registered once still act on the latest content. I should check that they don't capture the first call's data. One edge case: if a button is null on the first call and assigned later, the flag is already set and that button never gets a listener. I accept that, since the buttons are serialized fields. UpdateBtnFollow still runs on every call. A test should call SetContent twice, click each button once, and assert that each handler runs exactly once.